When the hub window opens, the "hide orb on capture" and "hide orb on record" checkboxes show the wrong state if the capture service is unavailable. The pin toggle also ignores the saved pinned setting. All three should reflect the user's saved preferences every time the hub opens.

Right now the two hide-orb checkboxes are only set inside the `if (capture != null)` block, from `capture.HideOrbOnCapture` and `HideOrbOnRecord`. When there is no capture service they keep their XAML defaults, even though `appConfig` holds `CaptureHideOrbOnCapture` and `CaptureHideOrbOnRecord`. They are also set before `_syncing = true`, so any Checked/Unchecked handlers probably run during initialization and may write back or persist values that nobody changed. `PinToggle` is never set from `appConfig.TempsPinned` at all.

I'll move the checkbox initialization into the `_syncing` block with the other control setup, such as the theme radios and opacity slider. Each checkbox prefers the live capture value and falls back to config through `capture?.X ?? appConfig.Y`. `PinToggle` gets set from `TempsPinned` in the same block. The `HistoryChanged` subscription and `RebuildRecent` stay where they are. I still need to confirm that the pin and checkbox handlers honour `_syncing`. A test should open the hub with a null capture service and with a non-null one, and check that the checkbox and pin states match the stored settings and that opening the hub saves nothing.